An Active (21) panel that reaches the receiver over Ethernet and is identified by its MAC is accepted, but no R250 connection event is recorded for it. Panels identified the other way do get that event. Operators therefore see no "connected" entry in eventos_chegada for these panels, even though the link is up.

Accepting a registered panel by its MAC should record exactly one R250 for its account, just as the existing path does. The test suite should cover this case so it does not regress.

The connection test already checks the usual path: client 4001 connects, the receiver stores its model, version and host in clientes, and eventos_chegada holds one R250 row for conta '4001'. The MAC path has no such check. In the receiver's MAC branch, after the SIM-card handling, the code goes straight to Funcoes_JFL_.atualiza_conexao_jfl and never calls Funcoes_Eventos_.add_evento with "R250". That is why these panels come online with no event. The fix is to raise R250 in that branch when Funcoes_.testa_conexao(NS_) is false, which is probably the same "new connection" condition used elsewhere.

On the test side, the only Active (21) frame built so far is inline in Modulo_desconhecido_e_recusado_e_fica_pendente. It is a 30-byte frame with 0x21 first, the MAC in bytes 16-21 (account bytes followed by AA BB CC DD), the account again at 22-23, version 0x30 at 26 and model 0x04 at 27. I need the same frame for a registered panel, so I will move it into a small helper that takes the two account bytes. The unknown-module test will then call the helper with 0x49, 0x99 and keep expecting 0x2D and a pending row.

The new case sits in the connection test after the 4001 block. It creates client 4011 and sets its MAC to '4011AABBCCDD' so the lookup matches the frame. It then sends the frame for 0x40, 0x11. The test should show two things: the receiver answers with the single accept byte 0x2B, not 0x2D, and eventos_chegada has exactly one R250 for conta '4011'.

Asserting a count of 1, rather than "at least one", also catches a duplicate event. That could happen if the event were raised both here and somewhere else, or on every packet instead of only for a new connection. Because the MAC is set through SQL on a fresh client, the test does not depend on rows left by the 4999 pending-module case.